When the controller reports motor currents during a gear sequence, the window shows the nose gear's run current and the left main gear's, but the right main gear's current label never changes. Users need all three gears' currents, so the right main box should show its live amperage as well.

Right now the poll handler formats amps[0] into lblM1B and amps[1] into lblM2B with two decimals and an "A" suffix. amps[2] is read along with the others, but nothing writes it to lblM3B. So the right main gear's box keeps whatever text it started with. The fix is one more assignment, formatted the same way. I'll also extend the comment that says which label belongs to which gear box, so it names all three. Pulling the three into a loop over a label array would be tidier, but it isn't worth it for three lines.

The existing monitor-poll test only follows SeqPos and the motor failure reasons. I'll rename it to say it covers currents too. After the first poll, while SeqPos is 1, it should check that lblM1B, lblM2B and lblM3B read "0.70A", "0.77A" and "0.84A". That pins down both the third label and the format used for all three.